The game screen and the level-select menu are full of bare numbers whose meaning is not obvious. The 90-second time-trial length is written out in several places. The bomb-award score step, the points for clearing the grid, and the result codes from the grid's owner update are also written out directly. The grid code does the same with its column count, cell count and screen size. To retune the time trial or the scoring today, every copy has to be found and kept in sync by hand. Each value should be named and defined once, with gameplay left exactly as it is.

Time trial and survival are the modes where `ScoreManager.gameModeIndex != 0`. In those modes the game screen treats `90 * 60` frames as the end of the round. It sets `gameOver` when `elapsedTime` reaches that value. It plays the "clock" sound at 60, 120, 180, 240 and 300 frames before it, which is once a second over the last five seconds. The on-screen countdown is `90 - elapsedTime / 60`. The level-select menu builds its entry labels with its own literal `90`. Nothing ties these copies together, so changing the trial length in one place would silently put the timer, the game-over check and the menu text out of step.

The scoring code has the same problem. `updateScore` divides the score by `16000` before and after adding points and awards a bomb when the quotient changes. A full grid clear calls `clearCells(500)`. The result of `cellGrid.updateCellOwner()` is compared to `-1` and `1` to choose between "barMiss" and "barOk". Reading it, you have to guess that -1 means some cells went blue and 1 means some went green. The grid and sound code repeat `6` for columns, `24` for cells, and `1280`/`720` for the viewport, even though `GRID_COLUMNS` and `GRID_ROWS` already exist on the grid.

I'll put each value on the class that owns the concept. The trial length and viewport size go on the main `Equitunes` class, next to `LEVEL_MAX_TRIAL_MODE`. The outcome codes and grid size go on `CellGrid`. The bomb threshold and clear bonus go on `ScoreManager`, which already holds `BEAT_BONUS`. An enum for the owner outcome would be tidier, but it would change the return type of `updateCellOwner` and its callers. Named integer constants keep the signature and still make the call sites readable. The frames-per-second factor of 60 is a separate concept, and I'm leaving it as is for now.

The main risk is a silent change in behaviour. Each new constant has to equal the literal it replaces: 90, 16000, 500, -1 and 1. The grid size must also still equal 24, and the column count must still be 6 where `handleSounds` derives row and column. The clock checks are exact equality on frame counts, so the trial length must stay a whole number of seconds, multiplied by 60 in the same order as before. The bomb check still compares integer quotients, so one large award that crosses more than one multiple still gives a single bomb, exactly as today. Scores capped by the trial-mode `levelScore` limit go through the same division as before.

A test should pin down several things. In a non-zero game mode, game over happens exactly at `TIME_TRIAL_SECONDS * 60` frames. The clock plays at the five one-second marks before that. The countdown starts at the trial length. A bomb is awarded when the score first crosses a multiple of the threshold. A grid clear adds the clear points plus the beat bonus. Each outcome constant maps to its sound, and the menu labels still read "90 Seconds Time Trial".